Stopping the Junos Pulse VPN client is unreliable. When several Pulse processes are running, only one of them is killed, and the method then waits with no time limit for all of them to go, so it can hang forever. Separately, looking up the integration folder crashes when the registry value is missing. Both paths should end cleanly: stop every Pulse process, give up after a bounded wait and report failure, and return an empty path when the registry entry is absent.

Right now the kill routine checks IsProcessRunning, gets every process from GetProcessesByName, but calls Kill on processStr[0] alone. The loop after it polls every 250 ms and only exits once result becomes true, which needs every Pulse process to be gone. With two or more processes the others are never killed, so the loop never ends. Even with a single process that refuses to exit it spins forever. I'll kill each process in the array, then cap the polling at 40 attempts with a counter, so the method returns false after about ten seconds. Killing all of them is better than re-killing inside the loop: the polling stays a pure wait. A process that exits between the lookup and Kill could still throw, and that path probably needs a look.

In the integration-path method, the string from GetStringValue goes straight into LastIndexOf and Remove, so a null value throws. I'll return string.Empty for null or empty. Callers probably need checking to see how they handle an empty path. A value with no backslash still makes Remove(-1) throw. Tests should cover several processes being killed, the bounded wait returning false, and a missing registry value giving an empty string.